The online user tests don't check that a user whose profile is inactive is refused at logon. Only a wrong password is checked. Authenticate and ValidateUser on UserData should reject an inactive user such as "idle" with the distinct disallow-login error (code -103), not the wrong-password error. Client code needs to tell these two refusals apart.

Right now the test class has a standalone AuthenticateGivesTheEnvironment fact that only asserts Authenticate returns something for ServerFixture.Admin. A separate fact, WrongPasswordGivesTheMappedException, logs on as admin with "wrong" and expects EValidationException with code -101 from both Authenticate and ValidateUser. Nothing covers a known user who is not allowed in. I'm folding the successful admin Authenticate call into the start of a broader LogonStatusGivesTheMappedException test, so the happy path still runs before the failures, and dropping the separate fact. The wrong-password checks stay unchanged.

Next, the test logs on as "idle" with password "idle123" and expects EDisallowLoginException with code -103 from both Authenticate and ValidateUser. The password is correct, so the refusal has to come from the profile status and not the credentials. The server fixture probably needs an inactive "idle" user seeded with that password. The server also has to map an inactive profile to -103 rather than -101, which still needs a look. I'll check both entry points because they may take separate code paths.